Several form test suites each build their own stock set-up on top of the sample company: the main store, a bin, a stock account set, the widgets' stock and an on-account tender. The copies have drifted apart, and the quote test that turns a quote into a supplier invoice borrows a slice of the purchases suite's set-up. The sample company itself should carry the stocked store and the account tender, so that every suite starts from the same company.

Today QuoteCompany passes its own rows to AccountsTests.CreateSampleCompany. It adds a MAIN location and a tblInvExt row of ten widgets with a blank account set and no bin, then appends the caller's extra SQL. QuoteConvertedIntoASupplierInvoiceIsRecordedIntoStock also reaches into PurchasesTests.StockSetup with Skip(1).Take(5) to pick up a receiving bin, the STOCK account set, the tblInv update and the Account tender, and then sets every tblInvExt row to STOCK. That slice only works while the other array keeps its order, and StockSetup is going away. Once the sample company ships the store, the bin, the account set, the ten widgets and the tender itself, QuoteCompany can just forward strExtraSql, and the conversion test can call QuoteCompany() with no arguments. Keeping the local inserts is probably not an option either: a second MAIN row would likely clash with the one the sample already has.

Other things have to follow. The invoice and purchases suites drop their copies too. The tender list assertion becomes "Account,Cash", and the purchases on-hand check moves from 5 to 15 because receiving now adds to the sample's ten. The conversion test's own stock assertions also need a look, since the received widgets now land on top of ten. The quote tests still assume ten widgets in MAIN, which is what the sample has to provide. I would also confirm the sample's receiving bin matches what the supplier invoice expects.